The export form always talks to one fixed ordering platform address and always tests connectivity against one fixed public page. That makes it impossible to point the tool at a staging or alternate server, or to use a reachable check page on networks that block the default one. Both should be configurable per machine, and the current defaults should stay in effect when nothing is set.

Right now CheckForInternetConnection opens a hardcoded page through WebClient, and the setup code in frmExportData builds murldt and murl from a literal platform host plus the backend path and gBranchCode. The item, stock and customer URLs then derive from murl. So the host is baked in at two places, and changing it means rebuilding. I'd rather not scatter more literals or add a settings screen. Reading environment variables into module-level globals next to gBranchCode keeps one source of truth. It also lets the form just concatenate gApiUrl with the existing paths, so every derived URL follows automatically.

Edge cases: Environ returns an empty string when a variable is unset, so the fallback has to test for "" and keep the current host and check page. The base URL must be given without a trailing slash, because the paths start with one. Any other place that hardcodes the host probably still needs a look. A test should pin down that the defaults produce exactly today's URLs, and that an override changes murldt, murl and the derived item, stock and customer URLs.